The database settings dialog does not work. Opening it leaves the controls empty, because the code that sets the language, fills the user tree and loads the userfield settings never runs. Closing it with OK saves nothing. The form's code also fails to build: it calls a tree-node helper through the shared module and a userfield member of the settings class under names that do not resolve. The dialog should fill itself on open, save on OK, discard otherwise, and compile against the current shared module and settings class.

`frmEinstellungen_Load` and `frmEinstellungen_FormClosing` are plain private subs with no `Handles` clause. Nothing in this file ties them to the form's events, so they are dead code. Because of that, `ml.Language_Set`, the dummy-node setup of `tvBenutzer`, `FillUserTreeView` and the userfield radio-button setup never run. The `CloseWithOk` branch that saves changes is never reached either. The simplest fix is to add `Handles MyBase.Load` and `Handles MyBase.FormClosing`. I could wire them with `AddHandler` in the constructor instead. But a `Handles` clause keeps the wiring next to the handler, and both handlers already have the usual event signatures. Since this is a partial class, I still need to check the designer part for an existing `AddHandler`. If one exists, the handlers would run twice, and the save logic would run twice on close.

The build errors have two causes. The tree setup calls `Allgemein.TreeNode_SetStateImageIndex`, but that helper probably does not live in the shared `Allgemein` module, so I call it on the form through `Me`. I still need to confirm that the form, or a base or partial part of it, actually has that method. The userfield loop calls `tmpEinstellungen.Userfield_Fill(iuserfields)` and expects a `UserfieldFillTypes` value back. The settings class probably exposes that value as `Userfield_FillType`, in line with its enum names, such as `AutonumFields.inactive`, that other callers now use.

A test should open the dialog and check that the language is applied, the user tree is filled, and each userfield tab shows the radio button that matches its stored fill type. It should also check that closing with OK saves the changes and that closing any other way discards them. The userfield lookup goes through `Controls.Item("tabUserfields")`, so a renamed control would still throw there. The fix does not change that.